The report tests in OutputTests are unreliable at teardown. Each test opens a report window and ends by closing it, and that close does not reliably leave the session clean for the next test. Probably it can raise a prompt or leave the form undisposed, so later tests can stall or see stale windows. I want each report test to release its window outright at the end, without any user-facing step. The find and replace tests for reports should also no longer live in this class. The remaining report tests must keep their assertions unchanged.

Right now the report tests under "job 24: reports" build a report with NewReport, drive a dialog through App.Dialog, make their assertions, and then call r.Close() on the UI thread through App.Run. Close goes through the form's normal closing path. For a report that path may involve closing handlers, such as a check for unsaved edits. It also may not free the form's handle, depending on how the form was shown. Either way, a test's teardown hangs on behaviour that is not what the test is about. Teardown should not depend on that.

I am switching the teardown in the go-to-line test, the PDF test and the following test to r.Dispose(). Dispose destroys the form and its controls directly, and the next test starts from a clean state. I am not suppressing closing events or answering a prompt inside the teardown. That would couple every test to the report's close logic and would need changing whenever that logic changes. The assertions stay exactly as they are. These include the caret at 13 after going to the third line, the PDF text containing "Mean of weight 72.5" and "Variance 3.25", and the report's title matching the saved file name. Only the final cleanup call changes. I still need to check that nothing after Dispose touches r. In these three tests, the cleanup is the last statement, so that holds.

I am taking the two find/replace tests out of this class. These are ReportReplaceAllReplacesEveryOccurrence, which checks that case-sensitive replace-all turns three "alpha"s into "omega" and keeps mLastReplaceText, and ReportFindSelectsTheNextMatchThenTellsWhenNoneRemains, which checks the selection steps to 4, then 8, then the "find.end" message. They exercise the FindReport and FindReplaceReport dialogs more than report output. They probably belong with other dialog tests, or are being restructured separately. I should check whether their coverage is kept somewhere in the project, so that replace-all counting and the end-of-search message are not left untested.

The tests themselves pin down the behaviour to verify after the change. The go-to-line, PDF and last report tests should pass with the same assertions. Run in sequence, they should not block on a dialog at teardown or leak a report window into the next test's Answer capture. If any other test in the file still ends with Close on a report, it needs the same treatment.